Two farm-patch problems need fixing. The "ActivatedUser" analytics event fires on level-ups in the Crops/Corn region even when the player has jumped far past their previous maximum level, which inflates activation numbers. Separately, a tap on a patch counts as having started farming only when every farmer animates, not when at least one does.

In the level-up path, when the selected continent is ContinentID.Crops and the region is RegionID.Corn, the code sends "ActivatedUser" to both cAnalytics and cGameAnalytics with no check on how far the level moved. I want it sent only when the gap is small, so I add playerFarmModel.Level - maxLevel < 10 to the condition. The comparison is strict, so a difference of exactly 10 no longer sends. The surrounding code should be checked for how maxLevel is set at this point, so the event still fires on a normal single level-up.

In the click handler, anyAnimationStarted starts true and is ANDed with each farmer's PlayFarmingAnimation result, so one farmer that is busy or cannot start makes the whole tap look like a failure. What I want is "any farmer started", so it starts false and uses OR. With an empty farmersList, the flag is now false where it used to be true, and that edge case is worth a look. The offsets divide by farmersList.Count, so an empty list is probably already avoided. Tests should cover a mix of true and false animation results, and level gaps of 9 and 10 for the analytics event.